The achievements catalogue is cached once per session no matter which mode asked for it. If it is first loaded in one mode (admin or regular) and later requested in the other, the caller quietly gets the cached catalogue from the first mode. A user who switches modes can see the wrong achievement set. A request for a given mode should always return that mode's catalogue unless the call forces a reset. Repeated requests in the same mode should still come from the cache.

AchievementsCatalogue.Get(isAdmin, forceReset, isInit) returns the static Instance whenever it is non-null and forceReset is false. It never checks whether Instance was built for the same isAdmin value. Instance is assigned in three places: after the internet catalogue arrives, when a non-empty catalogue is already available, and after init from the fetched JSON. Each of these is tied to the isAdmin in scope at that moment, and none of them records it. So the first mode to populate Instance wins for the rest of the session. The Save(isAdmin) calls show the mode already matters for persistence, so the in-memory cache should respect it too.

The smallest fix is a static flag, InstanceIsAdmin, set right next to every Instance assignment, plus a requirement that it matches isAdmin before the early return. I considered keeping a separate instance per mode, for example a dictionary keyed on isAdmin. That would avoid reloading when a user switches back and forth, but it is more state than one boolean, and a mode switch is probably rare. With a single slot, a switch just rebuilds through the existing load path. The flag has to be set at all three assignments, including the early return outside init, or the mismatch comes back. A test should load in one mode, request the other, and check that a different catalogue comes back. It should also check that a repeated same-mode call returns the cached object and that forceReset still bypasses the cache.